The replication status report no longer builds against the data-access layer. The call that records the last submitted and last applied positions still uses the old argument names. It needs to compile again and keep reporting both values correctly. Unused namespace imports in the file should also go.

Right now the status-reporting step opens a DbCommandContext on IO.GetConnection() and calls DORLERIAReplicationDA.ReportReplicationStatus. It passes CollectionURI, Repository.Location and two named arguments, rtslast and atlast. The data-access method's parameters are probably now called rtssubmitted and atapplied, so the old names no longer bind and the build breaks. I keep the local variables rtslast and atlast as they are and only change the argument labels they bind to. Named arguments are safer than switching to positional ones, because two values of probably similar type could be swapped silently. Before relying on this, I need to confirm that rtssubmitted really corresponds to rtslast and atapplied to atlast.

While I'm in the file, I drop the imports of DORLERIA.Data and DORLERIA.Database.DataAbstract, which I believe nothing here uses any more. DORLERIA.Database stays because DbCommandContext probably needs it. A test should check that the stored replication status row gets the submitted value from rtslast and the applied value from atlast, not the other way round.